The alarm configuration screens do not agree on what alarm types, events and flags are called. The same option appears under different names in different places (the acknowledge flag alone is AcknowledgeRequired, AcknowledgeByUser or MustAcknowledge depending on the screen), and "no alarm" or "no event" is named differently again. The alarm list page should use the same single set of type, event and flag names as the rest of the alarm configuration. Its columns, tooltips, the overflow alarm and the default battery alarm should keep working. Without this, the screens are hard to read and easy to get wrong.

This page builds and edits the alarm list. When analog overflow is configured, it adds a virtual alarm of type LocalOverflowAnalogAlarm on the OverflowAnalogAlarm event, with the NotificationFastReading flag. It fills in the enabled predefined alarms with NotificationAlert and AcknowledgeRequired. It can also add a BatteryLevelLow alarm on LowLevelAlarm with a threshold of 11.5. Elsewhere it treats AlarmType.None and ValraVexEvent.None as "nothing here". The grid shows the acknowledge, alert, critical and fast-reading columns by testing the NotificationX and AcknowledgeRequired flags, for both the image data and the tooltips.

The trouble is that these names are one dialect among several. The alarm editor pages spell the same flags AcknowledgeByUser, DisplayAlert, SendToMileTec, NotifyBeginning and NotifyEnd in one place. Another page uses MustAcknowledge, SystemInform0 and SystemInform1. Those pages are moving to a single vocabulary: Active, Displayed, Acknowledge, Critical, FastRead, MileTec, StartAlert and StopAlert. There is also a new AlarmTypeInfo that describes types such as High, Low, InsideRange and FastReadingBeforeOverflow. This page has to speak the same language or it no longer lines up with them.

I map each usage one to one; I don't add an alias layer or keep the old names alongside the new ones. Aliases would keep two names alive for the same bit, which is exactly the confusion being removed.
- The overflow type becomes FastReadingBeforeOverflow, on OverflowAnalogStart, with Active | FastRead.
- None becomes AlarmType.Invalid and ValraVexEvent.InvalidEvent.
- The predefined defaults become Displayed | Acknowledge.
- The battery alarm becomes a Low alarm on VoltBatteryExternal. Its flags are Active, Displayed, Acknowledge, MileTec and StartAlert, replacing the old MileTecAudio. Its threshold and delays stay as they are.
- The grid's image and tooltip checks switch to Acknowledge, Displayed, Critical and FastRead. The column keys and resource tooltips stay the same.

Several places must move together, because they find each other only by these values. HasExternalBatteryAlarm looks the battery alarm up by event type, so the event it searches for has to be the same VoltBatteryExternal that the creation code now uses. Otherwise the page would keep adding duplicate battery alarms. DeleteAlarmAtIndex sets isOverflowAlarmDeleted when the removed row is the overflow type. SaveOverflowThreshold uses SingleOrDefault on that same type. Both have to test FastReadingBeforeOverflow, or deleting and saving the overflow threshold breaks quietly. The same goes for the "no alarm" marker. CreateAlarmSetFrom filters it out, the predefined loop skips it, and the override branch writes it, so all three must use Invalid.

There are things I still need to check. AlarmTypeInfo gives FastReadingBeforeOverflow a forced event type of Level, while this page creates it on OverflowAnalogStart. I need to look at whether anything compares these two before assuming they agree. Saved configurations probably store the underlying numeric values, so loading them depends on the new members having the same values as the old ones. That needs a look in the enum definitions. The resources helper that builds the MileTec image from item.Flags also has to interpret the new flags the same way.

A test should pin down these behaviours:
- With analog overflow on, exactly one FastReadingBeforeOverflow alarm with FastRead set appears.
- Deleting it sets the deleted state so SaveOverflowThreshold still acts on it.
- Predefined alarms of type Invalid, or ones already in the list, are skipped.
- After the battery alarm is added, HasExternalBatteryAlarm returns true, so a second one isn't added.
- Each grid column shows its image and tooltip exactly when Acknowledge, Displayed, Critical or FastRead is set.